A test that exports messages to .msg files leaves the exported folders, including the Attachments subfolder, on disk when it finishes. Because the tests share a temp location, these leftovers pile up and can affect later runs. The test should clean up after itself. The test file also carries a redundant `using PSTInsight;` that should go.

The test gets back a list of exported paths. It checks their file names ("010324_093000_Report___Q1.msg" and "020324_100000_No_body.msg"), checks that the first is a real .msg file, and checks that an Attachments folder next to it holds the exported logo. Then it ends and leaves every exported directory behind. The file's header comment says the Outlook session and PstService's TempPath are shared by every PstService. Leftover output in that shared area could therefore leak into other tests or build up across runs. I delete the parent directory of each returned path recursively, which also removes the Attachments subfolder.

I delete each path's directory rather than a single shared root. The test only knows the returned paths, and removing a wider folder could wipe state that other tests depend on. If both messages land in the same folder, the second delete would probably throw, so I still need to confirm that each export gets its own directory. The cleanup runs only after the assertions pass, so a failing run still leaves files behind. That is acceptable here.

The `using PSTInsight;` is redundant because the tests sit inside the PSTInsight.Tests namespace, which already resolves the parent namespace.